When several predefined-variable strings are supplied to the component, only the variables from the last string take effect. Definitions from the earlier inputs are silently dropped. Every input should contribute its variables so users can split their definitions across multiple strings.

Right now GetParsedPredefinedVariables walks every GH_String in the structure, but each pass assigns the result of PredefinedVariablesParser.ParsePredefinedVariables straight to the dictionary. Each iteration therefore throws away the previous one, and only the last item's pairs survive. The errors list is shared across calls, so warnings from every input already accumulate. Only the variables themselves are lost.

I'll keep one dictionary for the whole loop and copy each parsed pair into it with the indexer rather than Add. If the same key shows up in more than one input, the later value wins instead of throwing a duplicate-key exception. That ordering is probably what users would expect, and it matches what a single string does today for its final value. Nothing outside this method needs to change. A test should feed two strings that define different keys and check that both keys come back. A second case should repeat a key and check that the last value is kept.